The OVFTool sources carry using directives for namespaces they no longer reference, such as Microsoft.VirtualManager.Utils and the PowerShellWrappers root namespace. This clutters the files, produces analyzer noise, and suggests dependencies that don't exist. The tool's files should import only what they actually use.

This file in the OVFTool namespace imports Microsoft.VirtualManager.PowerShellAbstractionLayer.PowerShellWrappers and Microsoft.VirtualManager.Utils alongside the more specific GetSCLogicalNetwork, GetSCUserRole, GetSCVirtualMachine and GetSCVMMServer wrapper namespaces. Nothing in the file appears to need the parent wrappers namespace or Utils directly, so both directives are dead weight. The other OVFTool files have the same problem with Engine, ImageLibrary, Utils, the Xsd namespace, the SystemCenter Remoting namespace, and even a self-import of the OVFTool namespace. I'll prune each file to the directives it actually needs and leave the code itself untouched.

The risk is an extension method or a type resolved only through a removed namespace. That would break the build rather than change behavior. So the check is that the whole project still compiles cleanly with no new warnings. Existing tests should pass unchanged, since no logic moves.